The all-forms (TatCa) patient debt report double counts. Each visit's charges are added once in the first pass and then again from a second-card pass. So amounts such as what the patient paid and what is still owed come out inflated. Each visit should count once, just as it does in its own form's report.

Right now the adapter sets vTheBHYTThu2 to CaHai and runs BKCongNoBN. That first pass already takes both card kinds. Then, whenever vForm is TatCa, it runs a second pass with BH2 and merges it in. The first pass holds the second card's amounts, and for TatCa the BH2 pass also holds every outpatient line again, so the merged BH2 pass counts those charges twice. The fix is to gate the second pass so it only merges after a first pass that took BH1 alone. I tighten the condition rather than dropping the branch, because a BH1-only first pass would still need the BH2 amounts. With CaHai always set first, the branch now effectively never runs. I also rewrite the comment so it explains this.

The existing TatCa test already checks the patient list, BN2's condu of 400000 and the six detail rows. I add checks that pin BN1's bntra at 130000 and conno at 30000, and BN3's conno at 60000. Those are the single-count values each visit shows in its own form.